Coins scatter lopsided. The velocity each coin gets when it spawns folds in the parent's world x position, so their horizontal motion depends on where the coin-and-fan parent sits. Coins should burst outward symmetrically in a random direction wherever the parent is placed.

Right now InstantiatePosition is built from CoinsAndFansParent.position.x plus Rand times cos(theta) for x, and only Rand times sin(theta) for y. The comment notes this asymmetry and that the vector is used as a velocity in Translate. A velocity should not carry an absolute world coordinate. Whenever the parent is away from x = 0, every coin drifts the same way by an amount proportional to the parent's offset, while the y component has no such bias. The fix is to drop the parent term so both components are a pure random offset on the circle.

I could add the parent's y to make it consistent instead, but that would just bias the vertical motion too. Because the vector is treated as a velocity, the parent position does not belong in it at all. Anything that relies on InstantiatePosition as an actual spawn point still needs a look, since the field name suggests it. A test should put the parent at a nonzero x and check that the mean x of many coin velocities is near zero.